On a fresh install with no save file, the tutorial has no deck. The tutorial deck is only filled in after an existing save is read, so first-time players, the ones who most need the tutorial, reach it with an empty or missing deck. The tutorial deck should always be available.

Right now `Load()` assigns `tutorialDeck` inside the branch that runs only when `playerInfo.dat` exists under `Application.persistentDataPath`. That deck is a hardcoded list of card ids (12, 4, 21, 22, then six 18s). It is never read from the save data, so tying it to the file check is a mistake. When there is no file, which is exactly the first-launch case, `tutorialDeck` stays whatever it was before, probably null or empty.

The simplest fix is to set `tutorialDeck` at the top of `Load()`, before the file check, and drop the assignment inside the branch. That way every path sets it. I could also add it to whatever else-path creates defaults, but since the value never depends on the save, setting it unconditionally is clearer. A test should call `Load()` with no save file present and check that `tutorialDeck` holds those ten ids. A second case with an existing save should give the same list.